The class that reads the database connection settings is hard to follow. The local that ends up in `Sessao.dbHost` is called `_ClientEncoding`, so a reader expects an encoding value and not a host. The private helper `EncyptandEncode` is misspelled, and a few values get `.ToString()` calls that do nothing. Please tidy this up without changing behaviour, so the next person who touches the connection setup can read it quickly. This belongs with the other naming and comment fixes going into the project now.

Today the loader first tries one ini path. If that file is missing, it builds a second path from `AppDomain.CurrentDomain.BaseDirectory` plus a resource string. It then splits the config text, strips a marker from each entry and splits on ':'. It fills `_Server`, `_User`, `_Pass`, `_Port`, `_DatabaseName` and `_ClientEncoding` by comparing the key against `Resources2.PumpMessages` getters, and copies them into `Sessao`. The variable named `_ClientEncoding` is assigned to `Sessao.dbHost`, so its name says the wrong thing about what it holds. `BaseDirectory` is already a string, and the elements of `partsJson` are already strings, so every `.ToString()` on them is noise.

I want a pure rename and simplification. I will call the local `_Host` to match `Sessao.dbHost`. I will drop the redundant `.ToString()` calls and spell the helper `EncryptAndEncode`. I am not restructuring the parsing or swapping the manual split for a real JSON parser. That would change behaviour on odd input, for example values that contain ':'; today those are cut at the first colon and only `partsJson[1]` is kept. It is also well beyond a naming pass. The same holds for the key comparisons: `_Server` and the host are both matched against `gu()`. I am not changing that here, but it deserves its own look, because it means the server and host end up identical.

`EncryptAndEncode` is private, so every call site in this class must move to the new name. I need to search the class for the old spelling, or the build breaks. Nothing outside the class can reference it. `DecodeAndDecrypt` is public and keeps its name. The `Sessao` fields keep their names, so readers of `Sessao.dbHost` are unaffected.

This is meant to change nothing, so a test should load a known config and check that `Endereco_Servidor`, `Password`, `dbPort`, `dbName` and `dbHost` come out exactly as before. It should also cover the fallback path when the first ini file is absent. A round trip through the encrypt helper and `DecodeAndDecrypt` would confirm the rename did not alter its output.